The chart drawing code in the BrameRo namespace is hard to read because of leftovers and misleading names. Some variables are created and then immediately reassigned. There are redundant casts. Several names hide their purpose: a pen called "double" that is really a darker grid pen, a Y coordinate called a height, a second columns rectangle that is really the indicator pane area, and a bare loop counter. One comment says "more than 70 days" when the branch covers 70 or more. The goal is to clean this up so the grid, time-scale and pane-resize logic reads clearly, with rendering and behaviour exactly unchanged.

This is a readability pass over the chart class, and the main rule is that nothing visible may change. Several spots create a throwaway value and then overwrite it. The price grid sets up an empty SizeF before calling MeasureString, the caption code does the same with oSize, and GetNextColor builds a default Color before assigning the real one. All three can just initialise directly from the call that produces the value. The `(double)0.02` cast is a no-op, because 0.02 is already a double literal. The `(int)(nHeight + 2)` in the DrawString calls is also redundant, since the expression is already an int. Removing them should not change arithmetic or overload resolution. An int argument still converts to float for the same DrawString overload.

The names cause more confusion than the casts. In the price grid, `oColor2` and `oPenDouble` are the darker grid colour and its pen. The comment above says it is 40 lower per channel, not "double" anything. I'll call them `oDarkGridColor` and `oPenDark`. `nHeight` is the pixel row of a grid line computed from the price, so it is a Y coordinate. `nY` says that, and the bounds check and the label-fit check then read naturally. In the time-scale code, `dt` is a TimeSpan between the first and last visible times. The `dt` prefix suggests a DateTime, so `tsSpan` is clearer, and it is used in both the day count and `nDifTime`.

In the main draw method the caption font is named `cFont`, while elsewhere fonts use the `o` prefix. I'm renaming it to `oFont` and updating its Dispose at the end of the method so the font is still released. `rColumns2` appears in two places with the same meaning. One is the drawing loop that stacks non-symbol-area indicators below the price area. The other is the mouse-down code that walks the same order to find separators. Renaming both to `rIndicatorArea` keeps them visibly in step, which matters because the existing comment says OnMouseDown must walk the same order as drawing. In the pane-resize drag code, `k` and `prevIndicator` become `nPaneIndex` and `oPrevIndicator`, and the separator comment is reworded to use the new name.

The "More than 70 days" comment sits on an else branch. The comment inside the branch already says 70 days or more. The stated threshold should match the inclusive boundary, so I'm fixing the trailing comment. The condition itself stays as it is.

I considered going further, for example wrapping pens and fonts in using blocks, or disposing the SolidBrush objects created per label. That would change resource handling and goes beyond a naming pass, so it stays out. The FromArgb call that throws when a grid channel is under 40 is also left as it is. Its comment already documents it, and this work does not change behaviour.

For verification, a rendering test should draw the same symbol and indicator set before and after and compare bitmaps pixel for pixel. It should cover a span under 5 days, one over 24 hours, and one of 70 days or more. A mouse test should press within 5 px of an inner pane separator, drag, and check that the pane heights shift by the drag delta exactly as before. It should also check that the first pane still has no separator above it.